The founding-customer selection form sets up its grid columns with bare numeric type codes (1 and 0). A reader cannot tell which code means the selection checkbox and which means a display column. The column setup should state its column kinds by name so the form is easier to read and maintain, with no change in behaviour.

In InitForm the form registers three grid columns through AddColumn. The first argument is a raw integer: 1 for the SelectCheck column and 0 for FoundingCustomerID and FoundingCustomerName. Those literals carry meaning only if you already know what AddColumn does with them. I want to pass the named members of ColumnType instead: ColumnType.SELState for the checkbox and ColumnType.Show for the two display columns. The enum already exists and no other file changes, so the real question is whether SELState and Show map to 1 and 0. That mapping still needs a look. AddColumn must also accept a ColumnType, either through an overload or because its parameter already has that type.

Everything else stays exactly as it is: column names, the boolean flags, width 60 on the checkbox, ImportFieldList, and the toolbar states. The only thing worth checking is that the grid still renders a checkbox column followed by two visible text columns. No new logic needs tests.